Translations from the GUI translation table currently reach labels only because this table writes directly into every TranslateRefHolder. The language script never learns those texts. The table's texts should go into the language script's own dictionary, and the labels should be filled from there. That leaves one path that owns the label text, and the scene builders no longer need to patch language tables by hand.

Right now TranslateAllLabels loads the table if needed. It then walks every TranslateRefHolder found by Resources.FindObjectsOfTypeAll, skipping any whose id is empty or missing from the default language. For each remaining one it sets the Text or TMP text itself, and for Text components it also sets best-fit from b_enableBestFit and the max size. This duplicates what LangScript's FillText already does. The texts also never land in LangScript.finalLangDict, so that dictionary falls out of sync with what the labels show. Because of this, the scene builders carry hand-built fallback language tables for curve captions, alarm labels and mode names, and those can go.

I will instead find the LangScript, write GetTextByID for every id in the default-language table into lang.finalLangDict, and then call lang.FillText(). Best-fit handling and the inactive holders then depend on FillText, which I still need to check. A null LangScript would throw, so I need to confirm one always exists when this runs. A test should check that the table's ids appear in finalLangDict and that the labels show the current language's text afterwards.